Importing an Excel sheet into a DataTable gives wrong results for some sheets. If the header row has an empty cell, every column name after it moves one place left and sits over the wrong data. Any cell in a later row that lies right of the last header cell breaks the import, and the failure is swallowed, so nothing tells the caller. Worksheet values can also come back with XML escaping, such as ampersands, left in place. Each value should land under its proper column, the error should reach the caller, and values should come back as plain text.

Today the header loop adds one DataTable column for each Cell element in the first row. Excel leaves blank cells out of the XML, so a header row of A, C, D gives only three columns, named in order, and the names from C onward sit one place too far left. The data loop already maps each cell by its reference through GetColumnIndexFromName, minus one for zero-based columns. When a data cell lies right of the last header column, that index runs past dt1.Columns. The catch block around all of this is empty, so the exception disappears and the caller gets a half-filled table. GetCellValue reads CellValue.InnerXml, which keeps entity escaping in the text.

I'll pad the header with unnamed columns until the count reaches the cell's reference position minus one, then add the named column. In the row loop, I'll add unnamed columns until cellColumnIndex fits. This follows the reference-driven approach the row loop already uses. The other option is to drop wide cells, but that loses data. The catch should rethrow so callers see the failure. Switching to InnerText unescapes values. Tests should cover a header with a gap, a data cell beyond the header, and a value holding "&".